The color adapters in ColorSchemeEditor, and a few DevMenu helpers, use meaningless local names such as `val`, `component`, `obj` and `array`. Some of them are misleading: a `Renderer` held in a variable called `component`. The parameter name `defaulValue` is misspelled. This makes the code hard to read and review. The code should read cleanly, with no change at all in behavior.

In the renderer-backed adapter, SetColor casts the target to Component into `val`, then fetches the Renderer into a variable named `component`. It reads the existing MaterialPropertyBlock so that properties set elsewhere are kept, writes colors up to `Mathf.Min(colors.Length, shaderProperties.Length)`, and stores the block back. GetColor fills a Color array named `array`, one entry per shader property, from the block. That means a property missing from the block reads back as the block default, not the material value. None of this logic is wrong. The names are the only problem. I will fold the cast into a single expression assigned to `renderer`, and call the result array `colors`.

I am deliberately not changing behavior. I keep the GetPropertyBlock-before-write order, the Min clamp, and the block-only reads, even though reading the material could look tempting. A null target or a missing Renderer still fails the way it does now, because I add no guards. I apply the same cleanup to the TextMesh, TextMeshPro (topLeft/topRight/bottomLeft/bottomRight), and LineRenderer adapters, and I fix `defaulValue` in the DevMenu widget helpers. Existing tests should still pass unchanged. The points worth pinning down are that extra colors are ignored and that existing block properties survive a SetColor.